Two related bugs. Pressing N to cycle the swap mode before the in-game mode label exists throws a null reference. Also, choosing None on a song leaves the stored SwapMode pref at its previous value, so a stale mode persists. Cycling should work anywhere, and None should be saved like any other mode.

When a song level loads (level not 0, 1 or 2), the plugin writes the SwapMode pref only inside the `mode != 0` branch next to `EnableNoFail()`. That means selecting None never overwrites whatever mode was saved earlier, and the pref can disagree with what is actually playing. I am moving the `ModPrefs.SetString` call out in front of that branch so every mode is recorded. The no-fail behaviour stays limited to non-None modes. The existing test that expects an empty pref after loading level 3 has to expect "None" instead.

The key handler calls `ui.ChangeModeText` unconditionally. On menu scenes `ui` can probably be null, and inside the UI object `modeText` may not have been created yet. I am guarding both places rather than building the UI early, because the text gets created later with the current mode anyway. The N-key test should press N before any UI exists and then check that the label later reads "None".